The city formation window has no end-to-end test coverage. I want a test that opens it from the main page's bottom bar with the "hero" fixture and checks three things. The formation lists its heroes with their slot numbers. The one-key allocate button refuses when the drill ground has no idle soldiers. The auto-supply toggle turns refilling on and then off, showing the matching message each time.

The existing tests in this class drive the client through StartFixture.Play with a save name and a sequence of UI paths. They then check the log with the Shows helper, which looks for each expected text, and with Count, which counts request lines. The formation window is opened through the formationBtn under the main page's bottom bar, and nothing exercises it today. I'll follow the same pattern. I wait on "FormationWindow?", then press BtnOneKeyAllocate once and AutoSupply/btn twice, and keep the shared view prefix in a local constant so the paths stay readable.

The assertions pin down the behaviour I care about. Zhao Yun sits in list entry 1 with formation text 1, and entry 0 shows 2. The refusal message about idle soldiers appears, and the two auto-supply messages appear in on-then-off order. Pressing the toggle twice must send exactly two set_auto_add_soldier requests. The one-key allocation must be refused on the client, so set_soldiers_one_key never reaches the server. Exit code 0 is checked first, and the log is passed along so a failure shows it. This probably depends on the "hero" fixture having no idle soldiers, which still needs a look.